Two table generators in the converter compute their sine values through a tangle of redundant casts and a meaningless "0 +" term. That makes the intent hard to read. The expressions should be simplified so the formula is obvious, with every generated table byte kept exactly the same.

Both loops compute a rounded, scaled sine. The first is amplitude 8 in steps of 5.625 degrees, stored as a signed byte through (byte)(sbyte). The second is amplitude 24 in steps of 3.75 degrees, stored directly as a byte. Each wraps the product in (double)0 + (double)((double)amp * …). Adding zero and casting an integer constant to double changes nothing, because multiplying an int by the double that Math.Sin returns already promotes to double. So I can write 8 * Math.Sin(...) and 24 * Math.Sin(...) and get bit-identical doubles going into Math.Round.

I keep the outer casts as they are. The (sbyte) step matters for the negative half of the first table, where values wrap to two's complement. Dropping or reordering it would change the output. I am not switching to float or a precomputed literal table, because the point is readability, not a different method. A test should compare all 256 entries of the first table, and the entries of the second, against the values produced before the cleanup. It should especially check the negative entries and the peak of 24 at i = 23.